When a daily or weekly schedule's start date is still in the future, the next-run calculation treats the gap as if that time had already passed and returns a wrong date. For example, a start a month ahead does not come out as the first run. A future start date should simply be the first run.

In the daily path, the code takes nextStartDate minus currentDateTime and calls Duration() on the result. That discards the sign, so a start that is still ahead produces the same day count as one that is equally far in the past. The count then goes through Math.DivRem with SCDailyEveryDays and moves the date by whole intervals as though those days had already gone by. The weekly path has the same flaw. It computes the gap between the job's Sunday and the current system week's Sunday, calls Duration(), and divides by nSpacingBetweenWeeks. A future job week is therefore treated as elapsed weeks.

The smallest fix that keeps the existing arithmetic is to clamp. When the difference is greater than TimeSpan.Zero, the start is ahead, so I use zero elapsed time. Otherwise I keep Duration() as it is. I add a short comment saying a start still ahead counts as no days passed. I do not check that the divisors stay positive, though DivRem throws on zero. A theory test should cover both DAILY and WEEKLY. It uses SCDailyEveryDays 3, weekly every 1 week on WED|FRI, and "now" as 2023-10-01 10:00, and expects 2023-11-01 09:00, which is a Wednesday.